The static helpers on Vector2D (Add, Subtract, Multiply, Normalize, Mix) take every vector by ref, including the ones they only read and the one they only write. Call sites therefore look as if they might mutate their inputs, and output variables must be initialised first even though the helper overwrites them. The helpers should state their intent: operands passed read-only, results returned through a parameter the caller does not have to set up. All particle emitter and update code that calls these helpers should keep working, with identical results, including calls where the result overwrites one of the inputs.

Right now the particle code calls Vector2D.Add, Subtract, Multiply, Normalize and Mix with ref for every vector argument. In the update path that means Normalize(ref particle->Position, ref normalized), Add(ref accel, ref magnetVector, ref accel), and a Mix that blends RenderPosition toward description.BlendPosition and writes the result back into RenderPosition. The ref signatures say nothing about which arguments are inputs. They also force definite assignment on targets that are about to be overwritten, which is why locals like normalized start as default. I'm changing the helper signatures to take operands as in and the result as out, then updating every call site to match. Here that covers the radial and tangential block, the magnetic and air-resistance accumulation, the blend Mix, and the turbulence Multiply/Add. The emit-position Subtract/Multiply/Add sequences in the other emitter files need the same update. I'm keeping ref-style passing rather than switching to operator overloads or returned values, because these run per particle through pointers into particle memory, and I want the existing no-copy, write-in-place behaviour.

The subtle part is aliasing. Many calls pass the same storage as an in operand and as the out result, for example accel, normalizedPos, and particle->RenderPosition. The compiler allows this, so each helper's body has to read everything it needs before it writes. Normalize in particular has to compute the length before storing X. A component-wise Add or Mix only stays correct if it never reads a component it has already written.

A test should check every helper with distinct arguments and with the output aliased to each input, and compare the results against the old values. The cases are Add, Subtract, Multiply by a scalar, Normalize of a non-zero vector, and Mix at 0, 1 and a midpoint.